The business-layer classes no longer expose the custom filter and sort members under the old ISCD prefix. They now use the VALNOLIA prefix, for example VALNOLIAWhereCustom, VALNOLIAOrderByCustom and VALNOLIAUtility. Because of this, the WinApp forms that still set ISCDWhereCustom and ISCDOrderByCustom do not build. These forms must use the new member names so the application compiles again. The queries they run should stay exactly the same.

This form fills the running-number combo, cboPDRun. It opens a DocuNum reader with a custom WHERE that matches the current company and sNumType 'JE', with single quotes doubled, and sorts it by sNumName. It also loads company pictures sorted by " sPictureCode ". Both calls set ISCDWhereCustom or ISCDOrderByCustom. Those members have probably been renamed to the VALNOLIA prefix in the business layer, because other forms are switching to VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The fix is a rename of the property names only. I could add an alias in the business layer, but that would keep two names alive, and the rest of the code base is already moving to the new prefix. A straight rename keeps everything consistent.

The SQL fragments stay character for character the same. That includes the quote escaping, the padding spaces around " sPictureCode " and the OrderByFilter settings. So what gets queried should not change. Every other form that still uses the ISCD names still needs a look, because the build only passes once all of them are renamed. For a test, I'd check that the project compiles. I'd also check that the combo lists the same JE running numbers and pictures as before, including a company code with an apostrophe.